Saving the error log to disk hangs or overflows the stack when the file keeps failing with an IOException, instead of retrying once and then reporting the original error as documented. The property that should return the first logged error always fails or returns nothing useful. Saving should retry exactly once, and the property should return the first entry, or null when the log is empty.

Right now the IOException handler in Save just calls Save(path) again. If the file stays locked, every call fails the same way and recurses until the stack overflows, so the documented "retry once, then rethrow the first exception" never happens. I want the retry inline, not recursive. The handler should build a fresh XmlTextWriter with Encoding.Unicode and an XmlSerializer for LogErrors, serialize, flush, close, and return on success. If the second attempt throws another IOException, I swallow it and rethrow ioexp, the first one. I'll also reword the summary so it says this clearly. The general Exception catch stays as it is.

The getter reads InnerList.GetEnumerator().Current without calling MoveNext. That is invalid on a fresh enumerator: it typically throws InvalidOperationException, and it never yields the first element. I'll call MoveNext first and return Current, or null when the list is empty. Tests should cover an empty collection (null), a non-empty one (the first element), and a path that always throws IOException, which should yield the original exception rather than a StackOverflow.